When a job starts, the host passes its publishing settings to the connector as XML: a list of item elements, each with a name and a value. Today those settings are thrown away. Initialization reports success but fills nothing in. Publishing and credential settings from the host should be applied to the job. Any setting that doesn't match a known property should still be kept as a named item.

Right now `Initialize(string DataPublishingXml)` just returns true, so `DocumentServiceImp` and `CredentialsImp` keep whatever state they had after cleanup. I'll parse the XML and walk its item elements, probably the same shape `GetXml` writes. For each name, I'll look for a matching property first on `DocumentServiceImp`, then on `CredentialsImp`. The lookup is by reflection: case-insensitive, public or non-public, and only properties with a setter count. If neither object has a match, the pair goes to `DocumentServiceImp.AddItem`, so nothing is lost.

I prefer reflection to a hand-written switch over names. New properties, such as the credentials' `CostRecovery` and `EmailAddress`, then work without touching this code. Values arrive as strings, so I need conversion. `List<string>` and `List<int>` are split on ';' with empty entries dropped. Enums are parsed case-insensitively. Everything else goes through `Convert.ChangeType` with the invariant culture, so numbers and dates don't depend on the machine's locale. A missing value attribute becomes an empty string.

The `FinalDocumentCount` redeclaration elsewhere probably matters for the reflection lookup, and that still needs a look.

Tests should cover:
- a round trip from `GetXml` through `Initialize`;
- a case-mismatched name still reaching its property;
- list splitting;
- enum parsing;
- invariant-culture numbers;
- an unknown name landing in the items.